When the popup has no explicit Width/Height and no MaxWidth/MaxHeight, its transform sizing ignores the content's measured size. After the cached size is reset, it does not fall back to the target's size as intended. Sizing should follow measured content, capped by any max limits.

UpdateTransform only uses _measuredSize when both it and MaxWidth (or MaxHeight) pass IsDimensionValid. The default MaxWidth and MaxHeight are probably positive infinity, which IsDimensionValid likely rejects. So an unconstrained popup never uses its measured content size. Only popups with an explicit max do. Math.Min against an infinite max just returns the measured value, so I can drop the max check and keep the Min. A finite max still caps the size.

The reset path has a related problem. It sets _measuredSize to default(Size), which is 0 by 0. That zero size probably passes IsDimensionValid, so until Measure runs again the popup would size to zero rather than falling back to the target, as the comment says it should. Size.Empty has negative-infinity dimensions, which should fail the check and trigger the fallback. I still need to look at what IsDimensionValid accepts, to confirm zero passes and infinities fail. Tests should cover three cases: with no max set, the measured size is used; with a finite max, the size is capped; and after a reset, the target size is used until the next measure.